The elite-registration form and the list form that goes with it carry needless conversions. Data.CompanyID and Data.UserID are passed through Convert.ToString before escaping, a split result is turned into an array a second time, and a grid source is cast to a type it already has. This noise makes the SQL-building code harder to read. The wanted outcome is simpler code that behaves the same.

Right now the memo/representative setup and the save path call EscapeSql(Convert.ToString(Data.CompanyID)), and the save path does the same for Data.UserID. The list form's query does the same with EscapeString, and it already applies ?? "" to the converted value. The other file's ?? "" suggests CompanyID is probably a string; I still need to confirm that for both properties. If they are strings, Convert.ToString returns its argument unchanged, including null, so dropping it keeps EscapeSql's input the same and the inline '…' SQL stays identical. Likewise string.Split already returns a string[], so the .ToArray() after it only copies the array. In the list form, removing the .Cast<ScoreInfo>() rests on the assumption that scoreInfo is already typed ScoreInfo. That also needs a check before I remove it.

I will drop the wrappers in place and will not add a helper, because the escaping calls remain as they are. A test should pin that the count query and the insert/update SQL text stay the same for a normal company id, one containing a quote, and a null id. It should also check that the "key:value" splitting still honors the item.Length == 2 check.